The cross/line locator finds its line positions from intensity profiles: two vertical profiles near the left edge, then a horizontal and a vertical profile through the centre. It calls the peak search with only its defaults, so it is not explicit about the kind of extremum or the search setting it relies on. Its sub-pixel offsets, which replace the centre estimate, should come from a stated, consistent peak search.

Right now each of the four profile searches calls PeakAndValley.FindPeakOrValley(null, profile) and leans on whatever the remaining parameters default to. Both results matter. peak1 and peak2 come from the verBox1 and verBox2 profiles before leftX is moved by half the line width. horzFound and vertFound come from the hrz and ver boxes, and their sub-pixel offsets replace the centre estimate. The comment there says the profiles cross the arms at the centre. That makes this lookup a true peak search, and I would rather state it here than trust a default that could drift.

I'll pass the same two arguments, true and 2, at all four call sites, so the edge lines and the centre cross are measured the same way. I need to check in PeakAndValley exactly what those two parameters control. The true flag is probably the peak-versus-valley choice. The 2 is probably a window or neighbourhood size. I won't change the box sizes or the offset maths. Other signature changes in the project, such as the ref parameters on the channel extraction, already have their callers updated. A test should feed a synthetic cross image with a known sub-pixel centre. It should check that the returned CenterPosition lands near that centre, and that the edge peaks line up with the drawn lines.